The module dependency view reads LINK_WITH from a module's Imakefile.mk. Today it only picks up names from the lines that apply to every OS and from the section for the selected architecture. Names listed under "OS = Windows_NT" are ignored, even though mkmk on Windows links them as well. The view therefore leaves out real dependencies, and users cannot see that some of them are missing. The Windows section should be treated as applying, and its modules should be listed and located like the others.

ReadLinkWith walks the Imakefile.mk lines and keeps an osApplies flag. The flag is true before any "OS =" line, and each "OS =" line then resets it. It becomes true only when the value equals CommonOs ("COMMON") or the architecture, both compared case-insensitively. LINK_WITH values are collected only while the flag is true. That means a "OS = Windows_NT" block switches collection off, and any modules named there drop out of Dependencies.

The workspace is built on Windows, so mkmk probably honours the Windows_NT section in addition to the common part and the architecture part. I'll add a WindowsOs constant next to CommonOs and add one more OrdinalIgnoreCase alternative to the osApplies condition. I'm not going to derive this from the environment, such as the OS variable. The tool always targets a Windows build, and a fixed name keeps the reading independent of the machine. The order of dependencies still follows the file. A Windows_NT section placed between intel_a and win_b64 contributes its names in that position. Continuation lines and comments go through the same path, so they need no separate handling. I'll update the summaries of ReadDependenciesAsync and ReadLinkWith so they mention the Windows part.

The existing test with intel_a and win_b64 sections should get a Windows_NT block whose LINK_WITH names a module with no DLL in bin. That pins four things. The name appears between CATMissingModule and WinOnly. It is reported as not found. WinOnly moves to index 3 and is still found. IntelOnly stays excluded even though its DLL exists, which proves that other OS sections are still skipped.